Several local variables in the sync client have names that hide what they hold. The store id and cash register read from the database's extended properties sit in variables ending in "Type", although they hold the raw value text. The list of server table updates is called `retVal`. The Layouts and StoreLayouts payloads are `dtos` and `dtos1`. Similar generic or numbered names appear in the neighbouring sync code. This makes the sync steps harder to read and review. The names should say what each variable holds, and sync behaviour must stay exactly the same.

Right now the code reads two extended properties, StoreId and CashRegister, with `SqlQueryRaw<string>` and takes the first row. When a row comes back, it runs the text through `Convert.ToInt32` and assigns the result to `storeId` or `cashRegister`. The text lands in `storeIdType` and `cashRegisterType`. The table-update step fetches `TableUpdates` into `retVal`. If that is null, it logs "All small tables are up to date" and returns. Otherwise it matches each server entry against the local `TableUpdates` by name, ignoring case. Later, Layouts and then StoreLayouts are each fetched with `GetBigDtos`, checked with `CheckDtos`, and upserted with identity insert on. Their payloads are held in `dtos` and `dtos1`.

None of this is wrong in behaviour. The names mislead. "Type" suggests a column type or a CLR type, not the value of a property. `retVal` says nothing about content. The trailing `1` on `dtos1` reads like a copy-paste leftover, and it gives no hint that the list is store layouts. The same pattern runs through the sibling sync code: `dtos2` through `dtos4`, `cc` for a store setup row, `pomotionType`, `productImagesSql` for a list of ids, and `alternativeAdressDtos`. So I want to fix this file together with those so the naming reads consistently.

I am keeping this to plain local renames. The repetition does suggest bigger refactors. The two extended-property reads differ only in the property name and could share a helper. The fetch, check and upsert triple for each table could be folded into one generic call. But either would move code and change structure, and a bigger refactor is harder to review. Here I only want clarity with zero risk to what gets synced, so the statements stay exactly as they are and only the identifiers change.

The main thing to watch is collisions inside each method. The table-update method already has a local `tableUpdates` holding the client rows, so the server list cannot take that name. `serverTableUpdates` fits, and it pairs with the existing loop variable `serverTableUpdateDto`. In the Layouts block, both lists live in the same scope, so they need distinct names. `layoutDtos` and `storeLayoutDtos` mirror the table names already assigned to `tableName`. The lambdas passed to `UpsertDtos` use only their own parameter, so the renames do not affect what they capture.

All of these are method-local, so nothing outside the method can refer to them. A build is enough to confirm I caught every use. String literals must stay untouched: the SQL text, the log messages and the URIs built from `tableName`. Changing any of them would change runtime output rather than readability. In the sibling files the same rule applies, so only identifiers move.

Since behaviour should not change, existing tests should pass without edits, and no new logic needs new coverage. If tests are added, they should pin down the behaviour the names now describe. Numeric StoreId and CashRegister properties should populate `storeId` and `cashRegister`. A null table-update body should log and return early. Layouts should be upserted before StoreLayouts, keyed by `LayoutId` and `StoreLayoutId` with identity insert. Those checks would then guard the same behaviour against any later, larger refactor of this code.